Rescanning drives with refresh_info leaves stale state behind. Once drives disappear, the detected-drive count keeps its old value, so callers still see drives that are no longer there. The Coresnapshot and Lite2 feature flags can be turned on by a scan but never turned off, so a slot that now holds a drive without those features still reports them. Setting the backup time also leaks a small unmanaged buffer on every call. A rescan should reflect only what is present now, and repeated backup-time calls should not leak memory.

refresh_info resets driveInfo to a fresh one-element buffer and then runs the same loop as Initialize, but it leaves Chkitem.findDev alone. Whatever counts drives during the scan therefore builds on the previous total. After a rescan with no drives attached, findDev still holds the earlier number. The fix is to zero Chkitem.findDev next to the driveInfo reset, before the loop. I'll update the doc comment to say the count is reset too. The comment's note that table entries past the new count are not cleared stays true. I am not clearing those tables here.

In the per-drive fill, OOB is assigned both ways, but Coresnapshot and Lite2 are only ever set to true when SupportFeature contains the substring. A slot that once held a drive with those features keeps the flag after a different drive takes its index. I'll give both flags an else branch that assigns false, matching how OOB is handled, and reword the comment to match. I'm keeping the substring match as it is. Replacing the ifs with a direct boolean assignment would also work, but matching the existing OOB shape keeps the block consistent.

The backup-time path copies the data into unmanaged memory p and passes it to lpDLLSetBackupTime, but never frees it. I'll store the native result, call Marshal.FreeHGlobal(p), and then map 0 to 0 and anything else to 1 as before. The free runs before the branch so both outcomes release the buffer.

A test should scan two drives, empty the drive list, call refresh_info on a new plugin, and assert that findDev is 0.